Three UI presenters each build a props introduction by copying the same field-by-field assignments: name, category icon, description, effect and condition. This duplication lets the screens drift apart when one changes. All three should share a single way of filling these fields and produce exactly the same output as today.

Right now GetIntroduction returns null for a null props. Otherwise it creates a PropsIntroductionInfo and sets PropsName, PropsCategory, Description, EffectDescription and ConditionDescription. PropsCategory is loaded as a Sprite through Resource.Load using GameConfig.PropsCategoryPath. ConditionDescription comes from GetPropsConditionDescripition. The same block appears almost verbatim in two other presenters. One of them uses CommodityIntroductionInfo and then adds HoldCount. I'm moving the fill into one protected generic helper on the shared base, constrained to PropsIntroductionInfo. I'm not using a plain method that returns the base type because the commodity path needs its derived instance back to set HoldCount. The caller creates the instance, and the helper fills it and returns it.

The null check stays here in GetIntroduction. The helper assumes a non-null props, and the other two callers already index into their lists before calling it. The helper spells out UnityEngine.Sprite in full. With it, this file no longer needs its using UnityEngine, so I'm dropping that import. A test should confirm that a null props still gives null. It should also confirm that every field, including the category sprite path and HoldCount for commodities, matches what was produced before.